In GetCreationParams, the list that collects the rebuilt material-to-color mappings is called "temp". That name says nothing about what it holds, so the method is harder to read. Rename it so its purpose is clear. Behavior must not change.

GetCreationParams walks creationParams.m_material2Color. For each entry it builds a new MaterialToRgb whose material key is looked up from the text of comboBoxMaterials[i]. It adds that entry to a local list called temp and then assigns the list back to m_material2Color. The name temp hides the fact that this list is the replacement material-to-color mapping. I will call it newMaterial2Color, which mirrors the field it replaces and tells the reader what it is.

This is only a rename of a local variable. The loop, the index i, the dictionary lookup and the returned creationParams keep their current logic. There are no edge cases to consider. A test, if one is added, would only need to confirm that the returned m_material2Color holds the same entries, in the same order, as it does today for a given set of combo box selections. The other files changing with this one still need a look, but this method does not depend on them.